The OEM recovery-partition repair screen no longer builds or runs. Its view model still uses disk and partition members and an error-text helper that the models have dropped, and it calls steps for starting, tracking and finishing a repair that do not exist. The screen should work again. Picking a partition should repair the OEM partition on that partition's disk, and the screen should show the repair running and stop a second one from starting. A failure should appear as a readable message, a cancel should be reported as a cancel, and the user should be able to return to the main page.

Right now the view model is written against an older model shape. It reads `DiskNumber` on `DiskInfo` and `DiskNum` on `PartitionInfo`, and it turns error codes into text through `LanguageHandler.ErrorCodeToStr`. The models now identify disks by `Index`, and a partition reaches its disk through `OwerDisk`. The error text now comes from `ErrorCodeMessage()` on the code. The file also calls `StartOperate`, `SetBusy`, `UpdateRepairOemPointMainViewShareData`, `Back2MainPage` and `ResetCurrToMainData`, but none of them is defined here. I'm porting the existing flow onto the current API and supplying those missing pieces in one operation region. I'm not redesigning the page.

The disk lookup when a partition is picked becomes a match on `Index` against `OwerDisk.Index`. Restore gets the disk's `Index`, and both error displays go through `ErrorCodeMessage()`. The completion check in `OnBackToMain` can no longer be an `Equals` on `OEM分区修复功能`, because I want to broadcast the completion as `OEM分区修复功能 | Completed`. A plain equality would never match that combined value, so the check becomes `HasFlag`.

For the repair itself, the old imports point at the `PipeCommunication` instruct layer. Instead I build a `BaseLibCommunicationSendInfo<RepairOemPipeMsgSendInfo>` with the `RepairOemWinRe` command and send it through `NamePipeBaseLibrary`, which is where the other base-library calls go. `SendMsg` blocks until it answers, so I run it on `Task.Run` to keep the UI thread free. When it returns, I store the error code in the shared data, set progress to 100 and cast the combined completed message. `OperateCompletedHandle` then marshals to the dispatcher and calls `OnBackToMain`.

Cancelling can't interrupt a synchronous pipe call. So stopping only flags a `CancellationTokenSource`, and when the answer arrives it is reported as `用户取消操作` rather than whatever the library returned. Each start captures its own token in a local, so clearing `_operateCancel` doesn't break a run that is still in flight. If no disk is passed in, the operation doesn't start: it falls back to the OEM partition picker and clears busy. If the disk has no recovery partition, `Partition_number` goes out as null and I leave it to the library to refuse that. The main-view share data refreshes the repaired disk from `DiskInfos` by `Index`, keeping the old object if it's gone. It lists `CanRepairDiskOems` through the new `ExistOEMPartition` on `DiskInfo`.

Some other pieces have to be in place for this. The `RepairOemFucViewType` enum needs `包含OEM分区盘符选择页面`, which the other model change supplies, along with `PE工具制作指引`. The unused imports in this and the neighbouring view models go. I subscribe to `GlobalManager.OnOperateMessageCast` on every start, and `RemoveOperateCompletedHandle` is what detaches it. I still need to check where that removal gets called relative to `OnBackToMain`, because repeated subscriptions would deliver each completion more than once. `Back2MainPage` logs only when asked, then resets with `isToMain` true, which clears the shared data. A failed repair resets with false before it stores its message, so the message survives for the next view.

Tests should cover the following. Picking a partition resolves its disk through `OwerDisk.Index`, and a partition whose disk isn't listed leads to the picker. A failing error code ends up in `OperateMsg` as its `ErrorCodeMessage()` text. A run that is stopped before the library answers reports `用户取消操作`. A completion cast with the combined flags still reaches the repair branch of `OnBackToMain`. `CanRepairDiskOems` holds only disks that report an OEM partition.